The magazine XML loader reads three groups of shop settings: subMagazineBonus, subMagazinePlayer and subMagazineTower. In all three loops the current XML element is named averageSpeed. That name looks copied from unrelated speed-loading code and tells the reader nothing about what the loop handles, so anyone maintaining the shop configuration has to stop and work out what they are looking at. The loops should read clearly, with the element named for what it is. The loader must keep reading the same attributes, in the same order, into the same shop objects.

Right now the loader calls LoadXml on the asset text. It then runs three foreach loops over magazineXML.SelectNodes, one each for "magazine/subMagazineBonus", "magazine/subMagazinePlayer" and "magazine/subMagazineTower". Every loop names its XmlElement averageSpeed. Inside, each loop checks attributes such as "bonus_" + i + "_price" for i below maxIdBonus. The player loop also reads "bonus_" + i and "bonus_" + i + "_steps" to build MagazineBonusParametrs. The results go into subMagazineAbilityBonus, subMagazinePlayer and subMagazinesTower[index]. Nothing here is about speed, so the name is simply misleading.

I'll rename the variable to node in all three loops. I considered giving each loop its own name, like bonusNode, playerNode and towerNode. But each loop is short and sits right under a Russian comment saying what it loads, so one generic name is enough and keeps the three loops parallel. Reusing the same name is fine because each foreach has its own scope. I'm leaving the logic alone, including the int.Parse calls and the index counter for the tower shops. This is a naming cleanup only, and mixing behaviour changes into it would make it harder to review. The same kind of tidy-up is happening in the object factory, where the smoke variables named bullRock and newRock become smokeObj and newSmoke, and in trail_make, where int_j and int_i become j and k.

The main risk is missing an occurrence. The player loop's single long line uses the element three times. If any averageSpeed were left behind, the code would fail to compile rather than run wrong, so the compiler will catch it. I also have to keep every attribute string exactly as it is, including the odd spacing in "bonus_" + i+ "_price" in the tower loop. Changing those strings would change which attributes are read.

There is probably no test harness for this MonoBehaviour. A useful check is to load the existing magazine XML before and after the rename and confirm that each shop gets the same price lists and the same MagazineBonusParametrs values. If a test is ever added, it should confirm that each tower shop still receives its prices in document order through index.